The test names in the giftcardbal test suite begin with job codes such as J4_, J5_ or J20_J3_. These codes point outside the code and say nothing to someone reading a test run. Each test should be named by the behaviour it checks alone, and the same cleanup should happen across every test class.

In this test class, each [Fact] method name starts with a job code in front of a name that already describes the behaviour: J4_CardListSortsByName_TapOpensTheCard, J5_AddCardFromCatalogue, J7_EditSaveCopyDelete, J6_RefreshCatalogueFromServer and others. The codes are out of order, one job covers two tests, and some names elsewhere stack codes such as J10_J12. This means the prefix can't sort or group the tests reliably, and it ties the names to a numbering the reader may not have. I strip only the prefix and keep the descriptive part exactly as it is. The test bodies do not change.

The same rename applies across the other test classes: StartTests, AndroidTests, and the store, server and card-tab tests. The class that holds the general rules also drops the "mend" framing and gets a summary that fits. AndroidTests keeps its summary text but loses the J27 reference. Renaming a method also changes how xunit identifies it. Any filter or script that selects tests by the old name probably needs a look. A rename also risks a duplicate name inside one class, so each class should still compile and list every test once.